Several local variables in the provider settings view model have names that do not match what they hold. In CountLabel, the current connection is called slot. When probed kinds are merged, the dictionary keyed by preset is called current. When the access form opens, the matched catalog kind is also called current. These names make the code harder to read and review. They should describe their contents, with no change in behaviour.

In CountLabel, the pattern variable slot is bound from Current, which is a connection. Elsewhere in the class that same value is called connection, so I will use connection here too. In the probe merge, probed.ToDictionary(k => k.Preset) builds a lookup from preset to probed kind. Calling it current is confusing next to the Current property, so byPreset says what it is. In the method that opens ProviderAccessForm, the catalog entry whose Preset matches connection.Access.Preset is bound as current, which again collides with Current. It is a kind, so I will name it kind. This does not shadow anything, because the lambda parameter inside FirstOrDefault is k.

These are pure renames of locals and pattern variables. Nothing public changes, and the logic stays the same. In CountLabel that includes the ListedCount checks and the fallback to the "ListNotRetrieved" text. In the merge, ToDictionary still throws on a duplicate preset, and GetValueOrDefault still falls back to the catalog kind. I only need to make sure every use of each old name is updated and that no new name clashes with a member or another local in the same scope. The related renames in the flow canvas and graph editor follow the same idea. No new test is needed beyond the existing tests compiling and passing unchanged.